The code base is full of redundant casts to object. Examples are wrapping a cell value in (object) before calling ToString, and casting a DateTime to object before assigning it to a cell. These casts add noise and make the Excel export code, and similar code elsewhere, harder to read. The ask is to remove them without changing behaviour.

In the Excel export, the regex that finds nested bracket formats reads ws.Cells[cell.Address].Value. It casts that to object before calling ToString. Later, the parsed DateTime ev2 is cast to object before being assigned to ws.Cells[row_start, i + 1].Value. The Value property already carries the value as an object, so calling ToString directly runs the same virtual dispatch. Assigning ev2 boxes it implicitly, exactly as the explicit cast does. Removing both casts changes nothing at runtime. A null Value still throws on ToString as before, and the catch around the date conversion still applies.

The same pattern shows up elsewhere and should be cleaned in the same pass. It appears on SystemVars lookups, on the login form's EditValue, on comparisons of DataRow MaxLength against DBNull.Value, and on grid EventChanging NewValue/OldValue checks. For the DBNull comparison, != with DBNull.Value probably still compares by reference without the cast, but that deserves a look. No new tests are needed beyond the existing export and login behaviour. A quick run should confirm that date cells still land as real dates.